The animation activator ignores its own duration, delay and curve offset when it plays on enable for the first time, so it runs with the multi-animator's base timing instead. Its OnStarted and OnFinished events also often never fire, most clearly when the object is disabled and re-enabled before its first animation and then animated from code. Both are wanted: the activator's overrides should apply from its first animation, and its start and finish events should fire for every animation.

Right now OnEnable reallocates tempLerps as an array of nulls, and then calls Animate on each multi-animator when OnEnabledForward or OnEnabledBackwards is set. Animate reaches GetAnimation, which creates a missing wrapper with zero overrides, so the first wrapper never gets curveOffset, delay or duration. Start runs once, after the first OnEnable, and adds the relay listeners only to non-null slots. Unless a DoAnimate call has already filled a slot, Start skips it. So an activator that only animates from code ends up with no listeners on the wrapper that actually runs. Each re-enable also throws away whatever DoAnimate stored.

I'll fill every slot in OnEnable by calling CreateAnimation(gameObject, curveOffset, delay, duration) on each multi-animator before that multi-animator's Animate call. That way the wrapper exists with the overrides before Start, and before OnDisable or the on-enable animations reach GetAnimation. The multi-animators keep these wrappers for this object, so later calls drive the same wrappers that Start wires up. I prefer this to filling slots lazily in DoAnimate, because a lazy fill still leaves the on-enable path and Start without wrappers.

I still need to check what CreateAnimation does when it is called again on re-enable for an object that already has a wrapper. I'll also update the comments on tempLerps and Start.

A test should cover two things. First, an on-enable activator with a duration shorter than the base animator's should reach the end scale within that shorter time. Second, an activator that is disabled and re-enabled before it first animates, then run with DoAnimate, should reach the end scale and report started and finished exactly once each.